When a card's purchase history is opened from the cards page, it lists the receipts and the report totals of every card instead of only that card's. The history opened from a card should request and show only that card's transactions and totals.

Right now the history view model's SetApplyedCard only stores the id in _applyedCardId, and nothing reads that field. The base TransactionService passes null as the card argument to GetReportAsync. BuyTransactionService does the same with GetChequeGroupsAsync. So the server always answers for all cards. The fix is to put a nullable CardId on the transaction service and declare it on ITransactionService. The report call and both cheque-group loaders then pass it through, and a null value still means every card.

Tracking the id in the page view model and threading it through every call would mean changing each load method's signature. Setting it once on the service is simpler. SetApplyedCard then goes through every chapter, and each chapter's own SetApplyedCard sets the id on its service, so the stored field can go away. One open question: a card set once probably stays set for that service's lifetime, so reuse of a service needs a look. Cached reports may also need to be keyed by card. A UI test should tap a card, wait for its receipt, and check that the server saw getcheques with discountCardID=1, skip=0, take=10 and the current month's range.